Stored-procedure calls hard-code parameter sizes as bare numbers, for example 10 for the site ID. The same limits appear in many data-access classes, so if a column width changes, every copy has to be found and edited by hand, and they can drift apart. Each size should be defined once and shared by all callers.

This method builds the csp_GetDataPoints_Occurrences call. It passes @siteID as an AnsiString with a literal size of 10, replacing an empty string with NULL. The same literal 10 for the site ID is repeated in other classes that call similar procedures, alongside other magic sizes such as 4 for interval type. The fix is to refer to one shared constant for the site ID length, clngSiteIDMaxLength, defined in ZaltaDex.DBConstants. I import it with a using static directive so the call stays readable and looks the same as the other callers being converted. Everything else about the parameter stays as it is: the direction, the AnsiString type and the empty-to-NULL replacement.

I considered a local constant in this class, but that would just move the duplication around. The constant probably has to be 10 so that behaviour does not change, and that is worth confirming where it is defined. The comments in other classes that mention "10 characters" may need a look later. A test should check that @siteID still has size 10 and that an empty value is still sent as NULL.